On a thermostat with two setpoints, changing one setpoint and then the other within a few seconds loses the first change: only the last setpoint adjusted is ever sent. Each setpoint should keep its own pending update so that both adjustments reach the device.

Today UpdateSetpoint debounces through one shared Timer field. Every call stops the current timer, creates a new 5000 ms timer with AutoReset off, and wires its Elapsed handler to send the update for the device passed in. If the user moves the heating setpoint and then the cooling setpoint within five seconds, the second call stops the first timer. The first device's update never runs. The debounce is meant to merge rapid changes to one setpoint, not to cancel changes made to a different one.

I'm keying the pending timers by device.Ref in a dictionary. A new call stops only the earlier timer for that same Ref, then stores and starts a fresh one. Repeated changes to one setpoint still collapse into a single update, and the other setpoint's pending update survives. Stopped timers are never disposed, which the code already allows. A test should change both setpoints back to back and confirm that each one is updated exactly once, with its last value.